UIConfig.Read builds its file path with hard-coded Windows backslashes, so on non-Windows hosts it looks for the wrong file. A freshly created config can also leave its list of UI entries null, which breaks code that expects a list. Loading and re-saving should work on every platform.

Right now Read concatenates OSEnvironment.RunPath_Dir() with a literal backslash "Data" backslash segment. On Linux or macOS that yields a single odd filename rather than a Data subdirectory, so the lookup misses and the fallback factory produces a blank UIConfig. That blank instance is then saved immediately. Its uis field is never initialised, so anything iterating or adding to uis probably hits a null. I'll build the path through OSEnvironment.PathSeparator() so it matches the convention the rest of the code uses. Path.Combine would also work, but staying with that helper keeps things consistent. I'll also give uis a default empty List<UIDat>.

Whether PathSeparator exists on OSEnvironment and returns the right character per OS still needs checking. So does how the XML serializer treats a pre-initialised list on deserialisation, since it may append to it rather than replace it. A test should read a missing name on a non-Windows path and assert that uis is non-null and empty. It should also check that the resulting file lands under the Data directory.